Two script classes in this file decide whether to read, write and announce their settings (Enabled, Script and, for one of them, Loop) by comparing CtcService.SerializationContent against a member called StairwayToHeaven. Every other CTC class, including the base class, Block and EventScript, checks for the definition content instead. These classes must save and load their settings under the same condition as the rest of the layout. Otherwise a saved definition drops or fails to restore their scripts, or the project does not build. They should follow the shared convention.

In both classes the serialization constructor, Initialize and GetObjectData each test CtcService.SerializationContent = SerializationContent.StairwayToHeaven. That is six checks in all. The name is unclear, and it matches nothing else I know of. CtcObjectBase writes Name and DefaultName only under SerializationContent.Definition, and reads them under the same condition. Block and EventScript gate their own fields the same way. So when a definition stream is written, the base data goes in but these classes probably skip Enabled, Script and Loop. If the enum has no such member, the file does not compile at all. I still need to check the enum to be sure which case applies.

The fix is to test against Definition in all six places. The comments here already say that the keys and the condition in the constructor must match GetObjectData, so all three sites in each class change together. I am not adding a second accepted value or a helper method. The other classes compare directly against the enum, and keeping one plain pattern is easier to follow. Initialize also has to move to Definition, so that InitStoredState announces the loaded settings only after a definition load and not after a state load. In a state load only the ID travels.

I should search the project for any other use of StairwayToHeaven, since anything left behind would break the same way. A test should round-trip each class through a definition stream and confirm that Enabled, Script and Loop survive. It should also round-trip through a state stream and confirm that none of these keys are written and that the live values are untouched.